If the amount dialog is open for one material and I then pick another that the receiver has no room for (maximum of 0), the dialog keeps showing the earlier material and can still confirm it. A zero-room pick should close the dialog and leave nothing of the earlier choice behind.

Today `SetUp` computes `_maxAmount` as the lesser of the carried count and the receiver's free space. When that is 0 it just returns. The doc comment says the dialog then "stays hidden" and the earlier grid element is left in place. That only holds if the dialog was not already open. If the player first picks a material that fits and then one that doesn't, the early return skips all setup. The dialog stays up with the previous element, slider and amount, and confirming would transfer the wrong material.

I'd rather call the existing `Close()` before returning than add a separate reset path. Closing should already hide the dialog and clear its state, so both the already-hidden case and the open-for-another-material case end the same way. I still need to check that `Close()` empties the `SingleGrid` element and tolerates being called while already closed. I'll also update the doc comment. A test should fill the receiver, pick a fitting material, then pick one with no room. It should then assert the selector's CanvasGroup alpha is 0 and `SingleGrid` has no children.